A flood fill can write past the end of its span queues when the region is broken up by many scattered obstacles. A fill through a field of random dots keeps a lot of spans open at once. The queue wraps and then keeps writing past its wrap point, which can corrupt memory or give a wrong fill. The colour fill and the mask/byte fill use the same queue layout, and both need to keep every queue write inside its buffer so that fills over busy images stay correct.

Both fill routines size their queues the same way. Capacity is MyEndY = (height + width) << 1 entries. The pointer queues At, Dt and Mt are each allocated as MyEndY << 3 bytes, which is one 8-byte slot per entry, and the state queue st gets MyEndY << 1 bytes. The fill logic treats MyEndY as the wrap point. But writes can run past that point before the index is wrapped, and with many open spans the writes probably go well beyond it. So the pointer buffers have no headroom past the wrap point. The hardcoded 8 also bakes in a 64-bit pointer size.

I'll allocate each pointer queue as MyEndY * 2 * sizeof(void*). That leaves room for twice the entries and follows the real pointer width. I'm leaving MyEndY alone as the wrap point, so the queue logic behaves as before and only the storage grows. Moving the wrap point instead would mean touching the index arithmetic throughout both routines, which is riskier. st is already sized at 2 bytes per entry, which is twice what it needs, so it already has matching headroom and stays as it is. The same edit goes into both the FillColor path and the byte-pointer path, and the comments should match the new sizing.

For a test, I'll build a 120x120 black image with about 35% blue dots from a fixed linear congruential seed, and clear the centre pixel. Filling from the centre with red should succeed. The red count should equal what a plain 4-neighbour flood reaches, which is 8604.